The code that builds our IMGUI styles creates many styles and textures that no screen ever draws with. On the login screen these include candy card, shadow and rim styles. In the Avatar Creator there are a glass panel, a plain pill button and rail buttons. All of them are rebuilt every time the theme or style version changes. The extra work is wasted, the field list is cluttered, and it is hard to tell which styles each screen really depends on. Please trim the builder so it creates only what the draws use. Every screen must look exactly as it does now.

The builder runs inside OnGUI and rebuilds whenever CurrentStyleVersion or the theme changes. Each run creates every style along with the rounded textures behind it. Some of those results are never used by any draw. candyCard, candyShadow and candyRim look unused. So do avatarGlassPanel, avatarPillButton, avatarRailButton and avatarRailButtonSelected. A number of textures are also kept in fields that nothing reads afterwards: loginGlassTexture, loginShadowTexture, loginRimTexture, loginFocusedFieldTexture, avatarFrostPanelTexture, avatarGlassPanelTexture, avatarPillTexture, avatarRailTexture, avatarRailSelectedTexture, exploreGlassPanelTexture, exploreRailTexture and exploreRailSelectedTexture. Before removing anything I search the whole project for each of these names. Only the ones with no readers outside the builder get deleted. loginShineTexture stays as it is, because I have not shown it to be unused.

The difficulty is that some styles I want to keep are built by copying ones I want to drop. exploreRailButton and exploreRailButtonSelected are both created as new GUIStyle(avatarRailButton). avatarPillButtonAccent is a copy of avatarPillButton. If I delete those source styles, the copies need their settings written out directly. I build exploreRailButton from scratch with fontSize 12, bold and MiddleCenter alignment, which are the same settings avatarRailButton had. exploreRailButtonSelected then copies exploreRailButton. I build avatarPillButtonAccent directly with fontSize 13, bold and MiddleCenter, and give it the same white-to-grey rounded pill texture. The texture values stay the same, so the appearance should not change.

There is one possible difference to check. A copied style brings along every property of its source, not only the font settings. That includes padding and any state fields that Styled does not set. The sources I drop were also built from plain new GUIStyle objects plus Styled. So building directly should give the same result, as long as Styled treats a fresh style and a copy the same way. I still want to read Styled to confirm that. On the Avatar Creator side, the rail textures had simply pointed at cardTexture and accentTexture. The explore rail now uses those two textures directly, so nothing is lost there.

I also need to look at how textures are released when the builder rebuilds. If some teardown step destroys the old textures through these fields, then removing the field assignments would leave those textures with no handle. Either the teardown already handles textures that are reached only through a style's background, or it needs a matching change. I need to check that before removing the fields.

Outside the builder, the declarations of the removed styles and texture fields have to go, along with any teardown code that mentions them. The doc comment should now say the builder creates the styles the draws use, not every style. The Avatar Creator and Explore comments need updating too, since the rail buttons now belong only to Explore.

For tests, I want to run a build and check a few things. Every style that a draw uses should be non-null. exploreRailButton and exploreRailButtonSelected should both have fontSize 12, bold, MiddleCenter. The selected one should use white text. avatarPillButtonAccent should have fontSize 13, bold, MiddleCenter and white text. The check should also cover a theme switch, to show that rebuilding still produces these styles with the new palette. A quick visual pass over the login, Avatar Creator and Explore screens would confirm that nothing changed on screen.